The array of X-axis labels for the harmonic bar chart is named FundamentalWave, yet it holds the harmonic order numbers 0 to 50. The name misleads anyone reading the chart code. The labels and chart output should stay exactly as they are, under a name that says what they are.

In the harmonic display routine, a string array named FundamentalWave is sized to i. The loop fills each slot with j.ToString(), and that same text goes into column 0 of GriHarmonics. The array is then passed as the X values to chartBar.Series["V"].Points.DataBindXY, paired with DISTIOrder. The fundamental is only order 1, so the name misrepresents what the array holds, which is every harmonic order index. Renaming it HarmonicOrder matches the existing comment about labels 0 to 50 becoming the X values.

This is a pure rename of a local. Its declaration, the assignment in the loop and the DataBindXY argument all have to change together. The nearby renames elsewhere (ProgramData to ThreadData, Width to iWidth) are the same kind of clarity fix. Array length, element values and binding order stay the same. A check should confirm the chart still shows the same X labels against the same Y values and that it compiles with no stray references to the old name.